When the settings are saved, only part of the master account is written out: the email account, the default-credentials flag, the encrypted password and the access token. Everything else on the master account is lost on the next load. That includes the Act username, the email address, the last-run and last Act DB sync dates, the registration token, the sync group name, the sync direction and the email contact sync options. All master account settings should survive a save and reload.

Inside the block that fills jsonSettings.masterAccount, the save path copies only emailAccount, useDefaultCredentials, emailPassword (passed through Encryption.Encrypt) and accessToken from this.masterAccount. Any other property on the master account keeps whatever the serialized object already holds. It probably gets written back as a default or stale value, so users would have to re-enter sync group, direction and contact options after a restart. Timestamps like lastRun and lastActDbSyncDate would also reset. The fix is to copy each remaining field the same way, next to the existing assignments. I could replace the field-by-field copy with assigning the whole object. I won't, because the password has to go out encrypted while the live object keeps it in plain text, so I keep explicit copies.

I still need to check that the load path reads these fields back, and that their JSON types round-trip, especially the date fields and the direction value. A test should save a master account with every field set, reload it, and assert each value matches. It should also assert the password is still stored encrypted.